This part of the client code is hard to read. In the invites cache check, the flag is named as if the last fetch were older than five minutes, but it is true when the fetch is recent, and that is when the cached invites are returned. Several methods also keep locals that are never read, or store a result in a temporary only to return it on the next line. I want these spots cleaned up so each name says what it means. Nothing should change in what users see, in network calls, or in caching.

The worst spot is the received-invites cache. The flag is computed as `_lastFetch.AddMinutes(5).CompareTo(DateTime.Now) > 0`, which is true while the last fetch is less than five minutes old. The comment above it says so, yet the name `olderThan5min` says the opposite. Anyone reading `if (olderThan5min) return _invites;` would think stale data is being returned. I will rename it to `fetchedWithin5Min` and leave the expression and the branch exactly as they are. This makes the name match both the comment and what the code does.

The other spots are dead or redundant locals. In the error handler, the `errorType` 1 case casts `errorValue` to `BranoVikErrorNoNetwork` into `e0` and never uses it. `SendUserInvite` reads `me.nodeKey` into `myNodeKey` and never uses it. `GetNodePreviewById`, `SendUserInvite` and the upload-URL path each await into a temporary and then return it. In the user-exists check, each lookup result goes into its own local before being copied into `oUserExists`. I can return the awaited calls directly and assign the lookups straight to `oUserExists`. Both lookups still run in the same order, and the later email result still overwrites the login result, as it does now. In the upload-URL path, the task is still added to `_cache` before it is awaited, so caching stays the same.

Two edge cases need care, because removing a line can drop a side effect. The unused cast would throw if `errorValue` were ever some other type. Deleting it removes that throw, and the alert is then shown anyway. Case 1 probably always carries that type, but I still need to check where these errors are created. Dropping the read of `me.nodeKey` changes nothing when `me` is null, because `me.id` is read a few lines later and would fail in the same way. This work overlaps with related cleanups elsewhere: the progress setter's `< 0.1` comparison and the literal 7 for the preview state. Those keep their own semantics, and I will not change behaviour there in this pass.

Since nothing is meant to change, tests should lock in the current behaviour. A fetch less than five minutes old must return the cached `_invites` without a new request, and an older one must fetch again. A repeated upload-URL request for the same key must reuse the cached task. A login-only match and an email-only match must each report that the user exists.